The local that holds the BindingFlags in the dotted property-path reader is named `attr`. The name suggests attributes, but the variable actually carries the lookup flags passed to `InvokeMember`. That makes the member-resolution logic harder to follow and review. Give it a name that says what it is. Behaviour must stay exactly the same: static versus instance lookup, case-insensitive matching, field-or-property reads, and the walk through nested members.

The method splits `propertyName` on dots into `properotyNames`. It builds a flags value that starts as `Static` when `source` is null and `Instance` otherwise. It adds `Public`, `NonPublic`, optionally `IgnoreCase`, then `GetField | GetProperty`, and passes the result to `type.InvokeMember` for the first segment. For each later segment it switches to the runtime type of the current value, clears `Static` and sets `Instance` before invoking again. All of that is correct. The only problem is that the variable is called `attr`, which misleads anyone reading it into thinking it deals with attributes. I am renaming it to `bindingFlags` at every use: its declaration, the three compound assignments, the reassignment inside the loop, and both `InvokeMember` calls.

The rename is purely local, so nothing outside the method needs to change. I am leaving `properotyNames` alone even though the spelling is odd, to keep the edit narrow. No new test is needed for behaviour. The existing tests for static and instance reads, case-insensitive lookup, and nested paths that cross into members declared only on a derived type should still pass unchanged. Those are what confirm the flag handling was not altered.